The DongGuan upstream tests seed their fixtures with opaque keys "J1" through "J4". The keys say nothing about which test owns them, so when a record shows up in the fake upstream or in a failure message, it is hard to tell which test created it. Each test should use a short key that points to its own area: project, personnel, attendance or salary. Test behaviour must not change.

Today the project test calls NewProject("J1", ...), and the personnel, attendance and salary tests call NewWorker with "J2", "J3" and "J4". The numbers only give the order the tests appear in the file. Whatever those keys turn into (out IDs, names or similar, which I would need to check in the helpers), they cannot be traced back to a test. I'll give each test a prefix that matches what it exercises: "P1" for PushProject, "W1" for the personnel/worker test, "A1" for attendance and "S1" for salary. Each key still starts with a letter and ends with a digit, and I keep them all different from each other, so any per-key uniqueness the tests rely on stays as it is.

Nothing else in the test bodies changes. The auth object, the leave request, the attendance item with "a.jpg", and the 51 repeated salary items paged in fifties all stay the same. Before renaming, I should check that NewProject and NewWorker do not hard-code or expect a "J" prefix, and that no assertion compares against an ID built from the old keys. As far as I can tell, the assertions read values off the created objects, such as hired.ProjectPersonnelOutId, rather than literal strings, so they should still pass. This is a pure readability change and needs no new test. Running the existing suite shows whether it still passes.